The import wizard's quality-control settings store no longer builds against the current serializer and validation libraries. The deserialization call and the XML schema validator reference need to match those libraries' APIs, so that saved settings still load and the project compiles.

Today the getter returns null when the settings file does not exist. Otherwise it reads the text from `QualityControlFilePath` and passes it to `ModelSerializer.DeserializeString<QualityControl>` with `withoutHeader:true`. The serializer the project now builds against probably has no such parameter. Several other files are moving to renamed types at the same time (`ApplicationUserMessageException`, `ImportTargetKnownType.SampleIDs`), which fits that picture. My fix is to call the plain overload instead of keeping a wrapper that fakes the old signature. The file also uses `XmlSchemaValidator`, a name that is probably ambiguous among the imported namespaces. An alias to `NormeRex.Data.XmlValidation.XmlSchemaValidator` pins it down without rewriting every use.

The risk is that the plain overload may expect a header that older settings files lack. I still need to check how `Set` writes the file, and what the default overload does when no header is present. A test should cover two cases. A `QualityControl` saved through `Set` must come back equal from the getter. The getter must still return null after `Remove` or when no file exists.